The application still depends on the ZCompression zip library for reading archives. We want archive handling to run on the Ionic (DotNetZip) zip library across the project, so that all forms share one zip dependency and the build no longer needs ZCompression.

This file imports ZCompression.Zip and builds a fully qualified ZCompression.Zip.ZipFile from fileZip. It then reads entries into a MemoryStream. Other forms, and a shared helper that extracts entries by name, are moving to Ionic.Zip, so this file has to follow. Otherwise the project keeps two zip libraries, or it stops compiling once the ZCompression reference is dropped. The smallest step is to swap the using directive and the qualified type name. I keep the qualified form rather than leaning on the using, probably to avoid name clashes with other ZipFile types. The constructor taking a file name looks compatible, but I still need to check that the entry enumeration and extraction calls further down match Ionic's API, such as Entries, FileName and Extract.

The existing comment notes two quirks. A fresh stream is created for each entry, so only the last entry's content is kept, and with no entries outputStream stays null. This change does not touch that logic. A test should open a multi-entry archive and an empty archive through Ionic and confirm the behaviour matches what ZCompression gave before.